On the autorun screen, the Refresh button does nothing until the screen has been opened once. The shell builds the view and binds its commands before the screen's initialization runs. Refresh should work from the moment the screen exists, matching how the extension manager screen is expected to behave.

Right now AutorunViewModel creates RefreshCommand inside its initialization routine. That routine also sets up MainFunctionalButton, ExpandedHelpViewBtn, ToggleCommand and HelpView, then calls Refresh(). The constructor only sets the name, description, icon and _startupList. The shell builds the view, and the view binds RefreshCommand while it is still null, before that routine ever runs. The binding probably isn't picked up again later, so the button stays dead. The fix is to create RefreshCommand in the constructor, since everything RefreshAction needs, _startupList, already exists there. I'll move it rather than raise a property-changed notification, because building the command early is simpler and doesn't depend on how the view reacts to late changes. ToggleCommand stays where it is for now. Its bindings may deserve the same check.

The extension manager screen has the same pattern with ScanCommand and CleanCommand, so those move into its constructor too. A test should construct AutorunViewModel with a null argument, execute RefreshCommand without calling initialization first, and assert that the expected test entry appears in Elements.